Creating a new dealer code opens a modal form that is never disposed when the handler finishes. Repeating this leaves window handles and resources to pile up until a garbage collection happens. The form should be released as soon as the dialog closes, whether the user confirms or cancels.

Right now the handler creates a CreateNewDealerCodeForm and sets DialogCaption and some field constraints. It then calls ShowDialog against the application main form, and on DialogResult.OK it calls CarrierDealerCodeDictionary.CreateNew with the form's StoreID, ObjectName and ReferenceNumber. A form shown with ShowDialog is not disposed when it closes, and nothing here disposes it. Each invocation therefore strands a form and its handles until finalization.

I'll wrap the form's creation and all of its use in a using block. Dispose then runs on OK, on cancel, and if CreateNew or the setup code throws. The values passed to CreateNew are read while the form is still alive, so the order is fine. An explicit Dispose call at the end would miss the exception path, which is why using is the better fit. The body keeps its current indentation to keep the change small. A test should check that the form is disposed after both OK and Cancel, and that CreateNew still runs only on OK.